The test scene fixture gives the shield and explosion skill tables the same large values as the duration-style skills. Those two are chances in percent and are now parsed as whole strings, so the fixture should supply values that read as realistic percentages.

The scene builder fills every value table on `SkillLevelManager` through reflection, and ten of them get `Numbers(13, 100, 10)`. That is probably thirteen entries starting at 100. `SkillLevelManager` is changing alongside this. It will read `shieldValues` and `explosionValues` with `TrimEnd('%')` instead of taking the first two characters. It will also fill `shieldValue` and `cooldownValue` before the `GameManager` branch, so `AwardManager` and `GUIManager` get them even without a `GameManager`. With the whole string parsed, a shield or explosion entry of 100 or more becomes a chance of at least 100 percent. That is meaningless for `specialCrystalSpawnChance` and can hide bugs in tests.

I'll take `shieldValues` and `explosionValues` out of the shared list and give them their own loop with a start of 10 and the same step and count. A short comment will say they are percent chances. The other eight tables keep their current values. I'd rather split the list than change the shared start value, because the durations and cooldowns parse fine as they are.

Entries without a '%' sign must still parse after `TrimEnd`. A test should check that `AwardManager.specialCrystalSpawnChance` equals the shield entry at the current level, and that it lies between 0 and 100. The test should do this in a scene that has an `AwardManager` but no `GameManager`.